The command modules set each list row's input control type through many differently named enums and constants, such as CmdInputType, SubControlType, TEXT_CONTROL and bare TextBox. This should become one consistent naming so all modules agree, compile against a single definition and stay readable.

In this module the interface-name row and the state row pick their input control through CmdInputType.TextBox and CmdInputType.ComboBox. Other modules do the same job with MyInputControlTypeEnum.NetCmdTextBox, InputControlTypes_, Form1.SubControlType, ItemInputControlType_ComboBox, TEXT_CONTROL or an unqualified ComboBox. Every row means only "text box" or "combo box", so the spread of names is drift, not real variety. I'm settling on InputControlTypeEnum with TextBox and ComboBox members. Browse dialogs move the same way, to BrowseDialogTypeEnum with SaveFileDialog and OpenFileDialog.

Here only the two InputControlType assignments change. The switches, QuoteIfSpace, IsRequired, ConcatenateTextValueToPrevText and the shared enableDisableCombo_ list stay as they are. The catch is that every module has to move to the new names together. I still need to check whether the old enums are still referenced anywhere before I delete them. A build across all modules, plus a check that each row still renders the same control, pins this down.